Across the MusicLyric grouping code, the same small pattern shows up again and again: an object is stored in a throwaway local only to be added to a collection or dictionary on the next line. Some leftover noise also exists, such as an odd variable name and a redundant string conversion. This clutter should be tidied for readability, with no change in behaviour.

In this method, the loop over Groups builds a RemoteSongsInGroup into a local grp and then stores it in gruppi under @char.ToString(). The loop over elInfo builds a SongData into _song and then adds it to brani. Neither local is read again, so they only add lines. The plan is to pass the constructor call straight to the dictionary indexer and to brani.Add. The arguments stay the same and in the same order, including the null slots and item.indiceLibreria. That keeps the behaviour identical: one instance per key, and one song appended per INFO entry, in the same order.

The same cleanup goes into the genre, artist, song and album grouping methods. The misleading name athlets disappears there as a result. In the lyrics downloader, paramsa becomes paramArray, and the ToString() on the result of ReadToEnd() is dropped because that result is already a string. No test should notice any of this. Existing grouping behaviour, meaning the group keys and the count and order of brani, should stay exactly the same.